Business events reach GameAnalytics a hundred times too large. Callers already pass the amount in cents, as GameAnalytics expects, and `BusinessEvent` multiplies it by 100 again. A $4.99 purchase arrives as 49900 cents, which skews revenue reporting. The amount should go through exactly as given.

Today `BusinessEvent` takes `intAmount` and calls `GameAnalytics.NewBusinessEvent` with `intAmount * 100`. The comment explains this as "sent in hundredths, so 5 becomes 500." That scaling is only right if callers pass whole currency units. GameAnalytics takes the amount in cents, and callers probably already pass cents, so the value ends up 100× too large. I'll pass `intAmount` through unchanged and rewrite the comment to say the amount arrives in cents. The "GEM" item type and the use of `strItemType` as the item id stay as they are. The other option would be to keep the multiply and change every caller to pass whole units. That is more invasive, and with an int it cannot represent amounts like 4.99.

I still need to check each caller of `BusinessEvent` to confirm it really passes cents. Any caller that passes whole units would now under-report. The Debug.Log line prints `intAmount` twice. It is not touched here, but after this change it at least logs the same value that is sent. A test should check that `NewBusinessEvent` receives the caller's amount unscaled, for example 499 stays 499, and that the item type is still "GEM".